The KEGG SOAP client proxy does not compile. Its partial class is spread over several source files, and more than one of them repeats the same class-level attributes: the generated-code marker, the debugger step-through flag, the designer category and the "KEGGBinding" web service binding. The compiler rejects these as duplicates. The per-operation completion callbacks also need to keep notifying subscribers of the matching `...Completed` events. I want the proxy to build again, with each class-level attribute applied once and every asynchronous KEGG operation still reporting completion to its subscribers with the same event arguments.

Right now this part of the `KEGG` partial class opens with a block of class-level attributes: `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute("code")` and `WebServiceBindingAttribute(Name="KEGGBinding", Namespace="SOAP/KEGG")`, followed by a run of `SoapIncludeAttribute` entries. Another part of the same class, the one that holds `get_genes_by_organism` and the other organism, compound and glycan operations, carries the same four. None of those four except `WebServiceBindingAttribute` is meant to appear more than once on a type. Because all partial declarations merge into one type, the repeats fail the build. In both of these parts I will drop the four attributes and leave the `SoapIncludeAttribute` lines alone. Those lines are many instances of one multi-use attribute, and they may even repeat types across parts, as `SSDBRelation` does. I still need to confirm that exactly one remaining part keeps the binding and the other three. If none does, the proxy loses its "KEGGBinding" binding, and that would change how the SOAP calls are described.

The second issue is in the `On...OperationCompleted` callbacks. Each one checks whether `get_genes_by_ko_classCompleted`, `get_elements_by_pathwayCompleted` and so on is non-null, then invokes it with a freshly built `...CompletedEventArgs` wrapping `Results`, `Error`, `Cancelled` and `UserState`. That only compiles while each event is a field-like event, because only then does its name stand for the underlying delegate. The handler storage now moves into a companion partial file that declares private delegate fields, one per operation, typed with the matching `...CompletedEventHandler`. The callbacks have to test and invoke those fields instead. The events should probably add to and remove from the same fields. I need to check that wiring, because otherwise subscribers would never be called.

The field names (`ae`, `af`, `ag` through `ba`, and on into `bb` and beyond) are short and their meaning is unclear. I won't rename them here. Renaming them would mean touching the declaring file and every reader at once, and keeping these callbacks consistent with the declarations is what counts. In this part the mapping runs `ag` for `get_genes_by_ko_class` through `ba` for `get_reactions_by_enzyme`. The other parts follow the same scheme: `ae` and `af` for the KO operations, and `bb` onward for the organism operations.

A wrong pairing is the main risk, and the compiler covers most of it. Each field has a distinct delegate type, and each callback passes a distinct event-args type. If I point, say, the `get_pathways_by_genes` callback at the field meant for `get_reactions_by_pathway`, the handler signature won't accept `get_pathways_by_genesCompletedEventArgs`, and the build fails. The null check stays, so a completion with no subscribers remains a no-op. The argument unpacking from `InvokeCompletedEventArgs` is unchanged, so subscribers receive exactly what they did before.

Beyond these two parts, the other partial files that raise completion events need the same treatment. Any partial file that still references an event name as a delegate will fail once the storage moves. I'll build the whole project after the edits rather than trusting a per-file scan.

For tests, I'd subscribe a handler to a few `...Completed` events and drive the corresponding `On...OperationCompleted` path with a constructed `InvokeCompletedEventArgs`. The test should assert that the handler fires once, with the right `Results`, `Error`, `Cancelled` and `UserState`. It should also check that nothing throws when no handler is attached. A reflection check on `typeof(KEGG)` should find a single `WebServiceBindingAttribute` named "KEGGBinding" with namespace "SOAP/KEGG", so the binding isn't silently lost.